In the split-every-N operation, the list collected from the splitter is called `results`, but it is only ever used as a set of failed parts. An empty list means success, and its errors become the message. The name misleads readers, so it should say what the list holds.

After grouping pages with `GroupEveryNPages`, the operation awaits `_splitter.SplitAsync` and materialises the outcome into a list. It returns null when that list is empty, and otherwise joins the distinct `Error` values with spaces. A list whose emptiness means "all parts saved" and whose items all carry an error is a list of failures. The filtering probably happens in the part of the chain I'm not touching, so I should confirm it still keeps only failed parts. Calling it `results` suggests it holds every part, and that makes the `Count == 0 ? null` check look wrong.

The fix is just to rename the local to `failures`. Nothing about the behaviour changes: the same distinct join and the same null-on-empty return. Saved parts still stay in the folder, and the base class still deletes the temporary folder. This fits the wider tidy-up in the operations code, such as the named parameter keys and error codes in `SingleFileOperation`. No new test is needed. The existing ones should still cover both cases: an all-success split returns null, and repeated identical errors appear only once in the message.